Offline refunds of WeChat, Alipay and UnionPay payments fail with "退款参数错误，付款方式类型非第三支付方式！", and Meituan voucher refunds silently do nothing. Third-party payment items are no longer recognised as such, so these refunds need to work again.

Both ExecReturnWXOrAlipayPaymentAmountForOffline and ReturnMTTicketPay gate on item.PatternType being PaymentPatternType.Other. Elsewhere, the factory that picks a payment item class checks for third-party items under PaymentPatternType.ThirdPlatFormPay, keyed by ThirdPaymentType values. The online-pay lookup also filters on ThirdPlatFormPay now. So a genuine WeChat, Alipay or UnionPay item probably never carries Other any more. The offline path throws, and the Meituan path returns early without refunding.

The fix is to compare against ThirdPlatFormPay in both guards. I won't relax the check, for example by accepting both values. The ThirdPaymentType checks that follow already assume a third-party pattern, and an Other item should still be rejected. Other guards in this service that compare against Other or older enum names still need a look. A test should pin two cases: a ThirdPlatFormPay/WXPay item passes the offline guard, and an Other item still throws the same message.